The component creation command misbehaves in three ways. Placing components moves work into a background thread while the UI thread spins in a busy loop, but the host API expects transactions to run on the calling thread. Cancelling inside the per-view loops calls the cleanup action and then keeps going. When several views are processed, each view's re-levelling pass moves every instance placed so far, including those from earlier views, onto the current view's level. Placement should run on the calling thread, cancel should stop promptly, and each view should re-level only its own instances.

Right now the first placement block creates a new Thread that runs UIEnvironment.TransactLogAction(trans, action) and starts it. The calling thread then checks IsCancelled once and spins on thread.IsAlive with Thread.Sleep(0). That is a busy wait. The comment calls it polling for progress and cancellation, but the loop never re-checks either. Join is skipped after a cancel, and the comment admits that doesn't matter because IsAlive already guarantees the thread is done. So the worker thread gains nothing. It only runs the host transaction off the thread that started the command, which the host API does not allow. The fix is to call TransactLogAction directly and keep the IsCancelled check after it. Progress still goes through the UpdateProgress callback.

I could keep a worker thread and marshal the transaction back, or turn the spin into a proper wait. Neither helps, because the transaction has to run on the current thread anyway, and the caller blocks either way. Running it inline removes the thread, the spin and the odd Join condition together. I still need to check how UpdateProgress behaves when it is called synchronously on the calling thread. The progress UI may not repaint until control returns. That is a display concern, not a correctness one.

In the later per-view code, every IsCancelled check calls action5() and then falls through. This happens in the foreach over views, the indexed loop over views, the inner k loop and the re-levelling foreach. After cleanup the code keeps computing levels, placing instances and moving them. Each of those checks needs to return right after action5(). I'm assuming action5 is the whole cancel cleanup, so returning from the enclosing lambda or method is the right exit. I should confirm that the enclosing scope has nothing after the loops that must still run on cancel.

The re-levelling bug comes from iterating over all of AddedInstances. AddInstancesToCorrectSpace appends to that list across views, so on the second and later views, earlier views' instances get moved to the current tran_view.GenerateLevel plus the extra offset. The move only happens when CheckLevelSelect() is 1 and CheckHostModelcode() is 2. I'll record AddedInstances.Count before the k loop and iterate with Skip(firstNew), which needs System.Linq to be in scope. The existing comment says "every instance added so far", so it has to change to say only this view's instances. If num is zero, Skip yields nothing and the pass is a no-op. I also need to check that AddedInstances is only appended to during a view's loop and never cleared or reordered, or the index would be wrong.

Tests should cover three things. With two or more views under the level-select 1 and host-code 2 combination, each instance should end at its own view's GenerateLevel plus offset. Cancelling in the middle of the views should call action5 once and place nothing after that. The placement transaction should run on the thread that invoked the command.